In the game test that checks the start's five areas draw their sweets from the current run's advantage, the pile counts come from a list of tuples searched with a local lookup helper. The check is hard to read and does a full scan for every lookup. The assertion should express per-advantage, per-type counts plainly, with the same outcome.

At present the test loops advantage from 0 to 5. For each run it walks the map areas from Stack.reviveArea.prevArea onward and appends an (advantage, type) tuple for every non-null dango. A local Piles function then counts matches with FindAll, and the assertion compares Piles(4, 2) with Piles(0, 2) and Piles(5, 3) with Piles(0, 3). That works, but we only ever need counts, so storing every tuple and filtering it again is indirect.

I'll make the collection a 6 by 4 integer grid, indexed by advantage and dango type, and increment a cell per pile. The assertion can then read the cells directly, and the helper goes away. Six rows matches the 0–5 advantage loop. Four columns assumes dango.type stays below 4, which is probably right since types 2 and 3 are the highest used here. I still need to confirm that, because an out-of-range type would now throw instead of being silently counted. The coins list and the vanProb and marshProb checks stay as they are, and the test still pins down that advantages 4 and 5 raise type-2 and type-3 piles over advantage 0.